Test setup that puts a build into an install folder is copied by hand in more than one test class, and the copies have drifted. UpdateTests copies a fixed list of three files, while SceneTests copies the whole build. Installing a build should work the same way everywhere, so tests start from a real, complete install.

Right now SceneTests has a private InstallBuild. It walks every file under Content/Builds/version, copies each one to the same relative path under Install, creates parent directories as it goes, and then writes version.txt containing the version. UpdatePatchesAnInstalledOlderBuild does this another way. It copies only game.sh, Data/a.txt and old.txt from the 1.0 build into Install/game, then writes version.txt. Any file that exists in the 1.0 build but is not on that list is left out. A new file added to the build is silently skipped by that test.

ServerFixture already owns Content and the Build path helper, so I'm putting a single InstallBuild(version, root) there that copies the whole tree. Taking the root as a parameter lets both tests use it: SceneTests passes Install, and UpdateTests passes Install/game. I'm keeping SceneTests' InstallBuild as a thin forwarder so its callers don't change. File.Copy does not overwrite, so this still expects a fresh root each time. The update test should still pin the starting version at 1.0 and check the patched result after Runner.Run. I also need to look at whether its later assertions assumed only those three files were present.